Level scripts refer to the `CharacterDirection` values under inconsistent spellings: `LEFT`/`RIGHT` here, and lowercase `left` elsewhere. The scripts should use one consistent member name for each direction, so that every level script compiles against the enum and reads the same way.

In `worker_schedule`, worker1 walks to each smelter switch and then calls `Work` with a direction. It uses `CharacterDirection.LEFT` for the smelter2 switch and `CharacterDirection.RIGHT` for the smelter1 switch. Other level scripts, such as the bulldozer4 sequences, spell the same thing `CharacterDirection.left`. These spellings cannot all match one enum definition, so the names are settling on PascalCase `Left` and `Right`, and each call site has to follow. Adding aliases to the enum would only keep the inconsistency alive.

The fix only renames the member. The left and right values stay where they are, and the signal updates, `IsActive` resets and the 7-second wait around them do not change. The enum declaration itself and any other scripts or serialized references that still use the old spellings probably need a look too. A full build is the real check: no script should still refer to an old member name. After that, worker1 should face the same directions as before at both switches.